Two comments in NameBlockRuleAssembler that label the contract attribute-definition and attribute-constraint constants carry an inline tracker reference in parentheses. That reference means nothing to someone reading the code and will go stale. The comments should describe only what the constants are.

NameBlockRuleAssembler defines two groups of private string constants. The first group holds attribute-definition type values: AttributeTypeArray, AttributeTypeString, AttributeTypeDate and AttributeTypeLargeList. The second holds constraint type and lengthType values: ConstraintTypeNumber, ConstraintTypeText, LengthTypeFixed and probably more below. Each group has a one-line comment, and each comment ends with the same parenthesised ticket reference. That reference belongs in version control history, not in the source. It gives a reader nothing actionable and stays behind after the tracker item is closed or moved.

I will strip the reference from both comments and keep the descriptive text word for word, so the grouping is still explained. The constants and their values stay untouched, so behaviour does not change and no test needs to change. It would still be worth searching the rest of the project for the same reference, since other files might carry it.